The workspace node-type enum carries alias names: Element and WorkspaceNode for Workspace, and WorkspaceFolderNode for Folder. Different parts of the code refer to the same node type by different names. This makes the tree handling harder to read and easy to misuse. Only the canonical names should be left.

Right now the enum used for tree nodes has aliases next to its real members. Element and WorkspaceNode both equal Workspace, and WorkspaceFolderNode equals Folder. They are marked only as "other names the mapping part uses". In this file, AddFolder and AddWorkspace check whether the selected node is of type Element, and if so they move up to its Parent. AddWorkspace then calls AddElement with Element. That works, but it hides the fact that the check is really "a workspace is selected". I'm dropping the aliases and not keeping them around deprecated, because the enum values don't change. Swapping Element for Workspace here therefore keeps behaviour the same.

Once the aliases are gone, every user of them has to move over. That includes the folder-model switch and its Workspace-vs-Folder choice, and the form handlers that use WorkspaceNode and WorkspaceFolderNode. Other files probably still need a search for any remaining uses. A test should confirm two things. A new folder or workspace added while a workspace is selected ends up as a sibling, not a child. And AddWorkspace still creates a workspace node.